When the launcher's main form is shown, the skin overlay's first visible frame comes up without its drawn content. The skin should already be in the overlay when it first appears, so the user never sees a blank or unpainted flash.

The overlay positions itself over the owner's client area, then calls RenderLayer before making itself visible. The comment there says this is so the first visible frame already has content. But RenderLayer draws into the overlay's window handle, and on a fresh overlay that handle doesn't exist yet. Show creates it, and Show only runs after the render. So the first render probably has nothing to draw into, and the first frame goes out empty. The fix is to make sure the handle exists before rendering. When IsHandleCreated is false, I'll call CreateHandle first, and only then render and show. I prefer this to rendering again after Show, because that would still let one unpainted frame through. Guarding on IsHandleCreated leaves later repositions, where the handle already exists, untouched.

For the test, I'll subscribe to overlay.HandleCreated and record overlay.Visible each time it fires, then call form.Show(). I'll assert that the handle was created exactly once and that Visible was false at that moment. I'll also assert that the overlay ends up visible, so it's clear the window exists before Show and the overlay is still shown afterwards.